CTIMP017MicrophoneFILTER_4 does not behave as a value in hashed collections. Two instances that Equals calls equal, such as a copy made with the copy constructor, can hash differently, so a HashSet or Dictionary fails to find an equivalent filter. Equal filters should always produce the same hash code, so lookups by value work the same way they already do for CTIMP014USB_ExpUNIT. A test should cover this.

Right now GetHashCode in CTIMP017MicrophoneFILTER_4 just returns base.GetHashCode(), which is probably the reference-based hash from object. Equals, however, compares the fields of the wrapped _TIMP017MicrophoneFILTER_4 record, ending with RmrType. That breaks the contract that equal objects hash equally. A copy built through new CTIMP017MicrophoneFILTER_4(filter) is equal to the original but usually lands in a different hash bucket, so HashSet.Contains returns false.

I'll compute the hash from the fields Equals compares: FILTER_4_TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType. I'll combine them with the usual 17/31 multiply-add inside an unchecked block so overflow wraps. Using only a subset of the fields would also be valid but would give more collisions. Hashing a field that Equals ignores would break the contract again, so I still need to check Equals carefully to make sure the two field lists match exactly. One edge case worries me. Some fields, probably strings, may be null on a freshly constructed object. Calling .GetHashCode() on a null throws, so if the constructor doesn't initialize them I'll need a null-aware form. The test builds a filter with only GAIN set, copies it, and asserts the copy is found in a HashSet containing the original. That sits next to the existing CTIMP014USB_ExpUNIT check.